The 1.9.1 converter no longer fits the DSP library's ParameterType naming. It still uses the names Hold, LinkedLevelAbsolute, PhaseInvert, PresetID, RMSWindow, ProtocolIDIndex, SerialBaudRate, SerialParityBit, SerialStopBits and Dwell. The library's names for these are HoldTime, LevelAbsolute, PhaseReverse, PresetId, RMS_Window, SerialProtocolID, BaudrateUART, ParityUART, StopbitsUART and Wait. The other converters are being moved to the same names.

The 1.9.1 converter should build against the library again and read and write the same parameters as before. Callers that only ever need slot 0,0 should also be able to read single-slot parameters without spelling out both indices.

Today the getters and setters in this converter pass parameter types such as ParameterType.Hold, LinkedLevelAbsolute, PhaseInvert, PresetID, RMSWindow, ProtocolIDIndex, SerialBaudRate, SerialParityBit, SerialStopBits and Dwell to GetParameterValue, SetParameter and GetParameter. The 1.10.1, 1.14.1 and 1.8.5 converters are moving from their own spellings to one set of names, for example HoldTime, Invert, LevelAbsolute, LookAhead, PhaseReverse and MuteForChange. This converter has to follow the same names or it stops compiling against the shared enum.

The fix is a rename at each use site. Hold becomes HoldTime, LinkedLevelAbsolute becomes LevelAbsolute, PhaseInvert becomes PhaseReverse, PresetID becomes PresetId, RMSWindow becomes RMS_Window and ProtocolIDIndex becomes SerialProtocolID. The three serial names become BaudrateUART, ParityUART and StopbitsUART, and Dwell becomes Wait.

Each getter/setter pair must use the same new name. The comments already warn that reads and writes are only correct when paired by type. The list setter for phase reverse, which writes per index from an enumerator, has to change along with the single-value pair. Otherwise it would write a different parameter from the one the getter reads.

I could keep the old names as aliases in the enum instead. That would leave two spellings for one parameter and undo the point of aligning the converters, so I'd rather change the call sites.

Several renames deserve a second check rather than a mechanical swap. LinkedLevelAbsolute and LevelAbsolute read like different concepts, as do Hold and HoldTime, Dwell and Wait, and ProtocolIDIndex and SerialProtocolID. I need to confirm in the enum that each new name is the same parameter the block model stores, not a neighbour. The protocol ID path matters most. It casts GetParameter(...).Value through object to int[] and fails only at runtime if the new type holds something other than an int array. Its setter also writes the array through the parameter object.

Whether the enum's numeric values moved during the renaming also needs a look. Anything persisted by number would then shift, even though this file only passes the enum symbolically.

While I'm in here, I'm giving the single-slot getters default indices of 0 for indexIn and indexOut. That covers getHoldTime_bn, getLevel_bn, getLookAhead_bn, getMute_bn, getRatio_bn, getRelease_bn, getRMSWindow_bn, getSync_bn and getThreshold_bn. The matching setters always write slot 0,0, so a caller that omits the indices reads exactly where the setter writes. Optional parameters keep one method per parameter rather than doubling them with overloads.

Callers that pass indices explicitly are unaffected. Getters such as getQFactor_bn and the UART and wait getters keep their current required-index signatures for now. The getSync_bn signature also collapses onto one line.

Other files need the same treatment. The other converters are already moving to these names, and any remaining references to the old enum members across the project need to be found and updated. Building the whole solution is the quickest way to catch stragglers.

Tests should pin down a round trip per parameter on a block that has it: call the setter with a known value, then read it back with the getter using default indices and check the same value. Phase reverse should also be checked through the list setter at several indices. The protocol ID array should survive the set-then-get path without an invalid cast. The UART enums and the on/off enums should come back as the same raw integer, since the casts do no range checking.